FFaceHttpClient and nearby kiosk code carry redundant pieces: local aliases of `_httpClient`, unused result variables, null-forgiving operators and no-op conversions. They add noise and may trip analyzers. I want them cleaned up with no change in behaviour, so the code reads more simply.

In FFaceHttpClient, both the detect call and the query-based GET copy `_httpClient` into a local `client_` and then call `SendAsync` or `GetAsync` on it. That local adds nothing. It is the same reference, and the field is probably set once in the constructor. So I call `_httpClient` directly. The request building, the multipart content, the `using` disposals and the `HttpStatusCode.OK` checks all stay as they are. I could rename the other trailing-underscore locals like `urlBuilder_` and `response_` too, but that churns far more lines. I'm only dropping what is redundant.

The same kind of cleanup belongs in the other files. In the kiosk controller the result of `KioskAsync` is assigned but never used. The Regula code has a temporary that is returned straight away, a `.ToString()` on a value that is already a string, and a `?? null`. The authorization handler has `!` on `_loginHttpClient`, which probably needs a check that the field is non-nullable. Existing tests should pass unchanged, and a detect or search round-trip through a mocked handler should confirm it.